The "RUN" retry action on the screens still calls RetryTask with old, inconsistent TaskDivision names such as RecvAppList, Exec, Forced and PushServer. It also imports CtmScParts, CtmScControl and similar namespaces it no longer needs. The screens should use a clear, uniformly named set of task divisions that describes what each retry actually does.

In this screen the "RUN" case re-runs the received-application-list task for each task on each device, by calling RetryTask with TaskPushType.EachTaskEachDevice and TaskDivision.RecvAppList. The division names across the console are a mix of conventions. Some say what the task does (SendMessage, SettingPackage). Others name a trigger or a target (Forced, Console, RETRY, PushServer, Exec). The TaskDivision set in Dordario.CTM.Server.Context is being regrouped into Collect… and Delivery… members, so every RetryTask call has to move to the new names. Here RecvAppList becomes CollectApplicationList. The push type stays EachTaskEachDevice.

Mapping by meaning matters more than mapping by the old name. The old Forced becomes DeliveryData, and Console and RETRY both become CollectLog. Each one needs checking against what its screen really retries. While editing, I also drop the using directives for CtmScParts, CtmScParts.DataModel and CtmScControl in this file. They probably have no remaining references, and the build will confirm that. Other screens need the same update. A useful test is that pressing "RUN" on each screen queues the expected division.